When a named control has no Tag of its own but its container has one, pressing help opens nothing, because the control's empty Tag wins. Help should fall back to the container's topic whenever the focused control has no Tag, named or not.

The outer guard already lets execution through when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside it, though, the branch is chosen by Name alone. Any control with a non-empty Name takes its own Tag through Convert.ToString, which turns null into an empty string. So a named control without a Tag ends up with an empty fieldTag and no help, even when its parent carries a perfectly good topic. The existing comment states this outcome outright.

I'd rather not restructure the outer check or add a separate fallback step afterwards. Requiring both a non-empty Name and a non-null Tag before using the control's own Tag is enough. Everything else falls into the existing else branch, which presumably reads the Parent's Tag; that still needs a look. The outer guard keeps that safe, because reaching the else branch with a null own Tag means Parent.Tag is non-null. One edge case remains. A named control whose Tag is non-null but blank or whitespace still yields an empty fieldTag after Trim, and it does not fall back. Tests should cover four cases: a named untagged control inside a tagged container resolves to the container's tag, a named tagged control keeps its own tag, an unnamed control still uses its container, and with both Tags null no help opens.